When the column reinforcement tool places bars group by group, it makes every group's first bar even if the host column already has a bar in that place. Running the tool again, or over a partly reinforced column, stacks duplicate rebar sets on top of existing ones. Groups the host already has should be skipped, and the rest created and partitioned as before, so that re-running the tool is harmless.

Today CreateRebarByGroups walks each group, derives the step from the offset between the first points of the first two bars, and works out the normal. It then builds a RebarCreatorData straight from group[0] and calls RebarCreator.CreateRebar, with no look at what the host already holds. Other creation paths probably already call RebarCreator.CheckForExistingRebarInElement on their curve lists. I infer that it takes a host and a list of curve lists and takes out the entries the host already has, leaving an empty list when all of them exist. That still needs a check before I rely on it. It is the natural filter to reuse here instead of writing a new geometry comparison.

So I wrap group[0] in its own list and pass that list to the check. If the list comes back empty, I skip the group with continue. Otherwise the filtered list goes into RebarCreatorData. I check only the first bar because the group is laid out from it at the spacing. Matching against the whole set would need a different comparison. The normal and step are still computed from the unfiltered group, which is fine because the normal is used only after the skip. The skipped group then produces no entry in the returned list of lists. Callers that index the result against the input groups may need a look. The doc comment gets a line saying existing bars are not made again. A test should run the creation twice on one host and assert that the second run adds no rebar. It should also cover a host holding only some groups, which should gain only the missing ones.